Several members of the main form have names that hide what they do. GetprinterInfo reads like a method, but it is a counter that tells the serial receive handler which text box gets the reply. RtnPrn says nothing about holding the path of the PRN file converted from a DMO. SerialPort3_DataReceived_2 has a stray suffix. Some locals in related code have throwaway names such as openFileDialog1, tst and d1. I want these renamed so the code can be read and maintained, with no change in behaviour.

Today the form declares a public static int GetprinterInfo. The printer-info loop sets it to 1, 2 and 3 before each write. SerialPort1_DataReceived reads it to pick the firmware, boot loader or flash ID box. Because it sounds like a getter, I'll call it PrinterInfoPass. RtnPrn is set by UpdatePrnDataString and by the DMO file picker from DmoConverter.CopyFile. It is the path that SendPrintButton_Click and SendDMOBut_Click open, and the one passed to NetworkComm.SendTCP, so convertedPrnFile fits it. The serialPort3 handler carries a "_2" suffix for no clear reason. I'll drop that in the declaration and in every subscription, both the one in the form setup and the -=/+= pair before serialPort3.Open(). While I'm there I'll rename the local dialog, the network reply and the payload buffer.

The only alternative I weigh is a bigger cleanup, such as turning the pass counter into an enum or wrapping the converted file in a property. I'm keeping this a plain rename. The fields are shared across several partial-class files, and the threading note matters: the pass number must be set before the write because the reply arrives on another thread. A structural change would widen the risk for no gain. The comments that name these members must be updated too, or they will point at names that no longer exist.

The risk is a reference I miss. GetprinterInfo is public static, so code outside the form might use it, and that still needs a search. The unsubscribe and subscribe for serialPort3 must name the same method. If they don't, the handler gets attached twice and every byte is parsed twice. A build plus a quick check should confirm two things: printer info still fills the right three boxes, and sending a DMO still sends the converted file over USB and network.